Ability cards should show an ability and pass it to their child elements through the same shared selectable-UI path our other cards use. Several older members no longer fit that design: the ability tree's maximum level, the pooled lending of a character's abilities, the character reference's register/release logic and the starting kit's selectable-item role. They, and the tests that pin them, should go so the API stays small.

The ability tests currently assert that `tree.LevelMax` is 7. They also check that `CharacterAbilitiesTable.Pool` lends a knight's abilities ("Slash", "Guard") in a pooled list and lends an empty one for a character with no entry. Alongside these, the character sheet tests cover `CharacterReference.RegisterObject`, which may release the current character only for its holder, and the kit tests treat a kit as a selectable item, with `DisplayName` and `RegisterUpdateCallback`/`CallUpdateCallback`. Once the ability card becomes a thin `SelectableUI` over an `AbilityContext` reference with `AbilityUiElement` children, the selection and update plumbing lives in the shared generic. The bespoke members are probably left without callers, so I remove them rather than adapt them.

Each removed member needs a search across the project for remaining uses, including scene or asset wiring that the compiler may not catch. I drop the tests for them entirely, since they exercise API that no longer exists. The rest of the tree test stays: `HasAbility` levels, `GetAbilityTree` and `TryGetOwner` still hold. Any new test should check that the card hands its context to its elements through the generic base.